SaveData cannot be used as a window yet. There is no way to enter a PST path and display name, press Save, and get a store with the standard folders that is then closed. Users need this. Saving again to the same file should reopen it, not duplicate folders.

The existing methods (CreatePST, AddFolder, initFolder, ReleaseStore) probably refer to the open PersonalStorage, the folder initFolder last reached, and the store's display name. The class does not declare these yet, and it has no constructor that calls InitializeComponent for the new designer part. I declare the three fields, keeping their unclear names because the rest of the class uses them, and add a comment saying what each holds. The constructor just builds the controls. saveButton_Click stores storeNameTextBox.Text in the name field before calling CreatePST, so other methods can read the same name. It then calls ReleaseStore.

Releasing after every save, rather than keeping the store open between clicks, closes the file. That way it can be read back, and a second Save on the same path goes through the reopen path. The "Use display name" checkbox is not read here. Other code that would use it still needs a look. Tests should drive the form by filling the text boxes and calling PerformClick. One checks that a named store gets the standard folders. One checks that saving again with a new name renames the store without doubling folders. One checks that an empty name adds no folders. Whether CreatePST really does each of these still needs checking.